Once a kart drives through a power-up pickup and collects it, the pickup stays visible and can be collected again and again. A collected pickup should disappear at once and only come back after its usual 20 to 30 second respawn delay, so boosts stay scarce.

Today OnTriggerEnter looks only for a Kart on the collider. If the kart is the player, or m_AICanCollect allows it, the code calls Activate and AnimateFX. It never hides the pickup and never starts the respawn timer, so the pickup stays live. SetTimerActivation draws m_TimeToDo from Random.Range(m_RespawnTimeMin, m_RespawnTimeMax) but leaves m_TimeDone as it is. If I start reusing it after every collection, leftover elapsed time would probably cut the next delay short, so it needs to reset m_TimeDone to zero.

On collection I'll call SetActive(false) and then SetTimerActivation. I won't disable the whole GameObject, because Update probably drives the respawn and would stop running. The hidden pickup's collider may still fire, which still needs a look, so the trigger also has to check m_IsActive. A test should collect the player-only boost, check that m_Visual is inactive straight away, and check that it comes back within the 20 to 30 second window, with a little slack at the top end.